Throughout the data-access code, arguments passed to ParamList.Add and similar calls carry explicit (object) casts, and ParamList is sometimes cast to List<EMParameter> just to call Clear. This noise makes the code harder to read. It should be removed while behaviour stays exactly the same.

In this DAO, the two query methods clear the shared ParamList and then add @funCode and @schemeID. Each value is wrapped in an explicit (object) cast. The cast does nothing useful. Add probably takes the value as object, so the compiler already boxes or converts the argument to that type. Dropping the cast should select the same overload and pass the same value, so the SQL text and the parameter name stay the same.

One thing I still need to check is whether Add on EMParameterList has any other overload that an uncast argument could bind to, such as a typed or params variant. If it does, removing the cast could quietly change which method is called. The same cleanup applies in the other DALs. Two of them have cases that need a look. GetDBDataSet(sql, null) needs its overloads checked so the call does not become ambiguous. The EMToString and EMTo extension calls need the receiver type checked. A small test that runs each query and confirms the parameter values come through unchanged would confirm the behaviour holds.